The language dialog and language startup are fragile. Pressing Load in the language dialog with nothing selected should do nothing: the dialog should stay open and language.xml should stay exactly as it was. Today the handler goes ahead without a chosen language. Also, if language.xml names a language whose DLL is not there, the application should still start. Every translated text should show as "!" and the user should see the single message "There was a problem at application startup. Please reinstall." A wrong or stale language file must not take the application down.

LoadLang in the language dialog runs straight through to building a DataSet and writing language.xml, whatever is in txtSelectedLng. With an empty selection it probably writes a meaningless entry or falls into its lngEnglish fallback. That fallback calls Rows.Add on a row that may already belong to the table, which would throw. I want two things here. First, an early return when txtSelectedLng is empty, so the dialog stays open and the file is untouched. Second, a guard so the fallback adds the row only while it is still Detached, instead of restructuring the method.

On the language class side, a missing DLL makes Assembly.LoadFrom throw. When the constructor fails, m_asm stays null and GetFromStringTable then builds a ResourceManager on nothing. I want "!" returned when m_asm is null, and the static lookup that reads language.xml itself should catch the load failure and also return "!". Both paths then agree, and the form still lays itself out. Setting m_status to 0 only on successful construction probably lets the startup code tell whether to show the reinstall message. I still need to check how MainFrm reads that status and that it raises the message exactly once.

The test extends the existing dialog test. Before selecting "Test", it clicks butLoad and records the dialog's Visible state together with the language.xml contents, expecting true followed by the shipped file. After the normal flow, it rewrites language.xml so that lngEnglish becomes lngMissing. It then starts MainFrm under a Dialogs capture and asserts that the first column header reads "!" and that the only message is the reinstall text. The finally block has to restore the shipped file, or later tests inherit the broken language.